A popup window opened through the interaction-request trigger has two problems. When the popup is opened a second time, its view keeps the old data context instead of the new request's content. After the popup closes, its content never returns to where it came from. Reopening should show fresh data, and closing should restore the content to its original place.

Right now the trigger only assigns the request's Context.Content as WindowContent.DataContext when isLoaded is false. After the first load, any later request with different content is ignored, so the view keeps showing stale data. Dropping the isLoaded guard means every request with non-null content sets the DataContext and adds it to Objs. I still need to check whether Objs then grows with repeated entries across many opens, and whether that matters.

In the branch that builds newWindow, Content is moved into the new window and Show is called. The method then falls through to base.Invoke, which probably runs the default behavior a second time. I'll return right after Show, Activate and setting ShowInTaskbar. I'll also subscribe to Closed. There I clear newWindow.Content first, because a WPF element can't have two parents. Then, if Content isn't null, I insert it at index 0 of the Grid inside windowContent. The `as Grid` null-conditional covers the case where windowContent holds something other than a Grid. Tests should check that a second open shows the new DataContext and that the content is back at Children[0] after closing.